The town layout finds each of its panels (Build, BuildOKorNo, BuildFunction, Collect) by a hand-typed name and then grabs its controller. Other layouts do the same, some with literals and some through the EUiPanel enum. A typo or a renamed panel only shows up as a bare null-reference failure, with nothing to say which panel was missing. Panels should be located by their EUiPanel entry in one consistent way across the layouts. The town layout should also stop quietly building the magic bean's harvest tips, which is not a town panel.

Right now LayoutTown calls panelRoot.transform.Find with a string such as "Build", "BuildOKorNo", "BuildFunction" or "Collect", then GetComponent on the result. The sign-in layout does the same for "DailyCheckIn7", "DailyCheckIn", "MonthCards" and "Chat". The social layout instead writes EUiPanel.Mail.ToString(). So the same lookup comes in two spellings. The literals depend on matching the enum names by hand, and nothing checks that they do. If Find returns null, the next GetComponent throws, and the error does not name the panel.

I want one small generic helper on GameScene, Panel<T>(panelRoot, EUiPanel), which every layout calls. It probably resolves the child by the enum's name and returns its component. Since the helper is shared across the partial class, it is the one place to report a missing child or a missing controller with the panel's name in the message. I could just swap each literal for EUiPanel.X.ToString(), as the mail layout already does. That fixes the spelling drift but still repeats Find plus GetComponent everywhere and keeps the same unhelpful failure. A helper removes both problems, and the call sites get shorter. I will switch the town, sign-in and social layouts in the same pass so no old-style lookups remain.

The second part concerns the magic bean's harvest. LayoutTown currently checks whether a child named after EUiPanel.MagicBeansHavestTips exists. If not, it builds one on the fly: inactive, with a MagicBeanHarvestController and three reward slots, each holding a hero, item, quality and face sprite plus a value label. That fallback does not belong in the town layout, and the summary comment even lists it as a town part. I am dropping it and updating the comment to match. Before I do, I still need to confirm where that panel is expected to come from once this branch is gone. If nothing else supplies it, anything that opens the harvest tips would find no panel. That has to be settled outside this file, not papered over here.

Edge cases: any EUiPanel entry whose ToString differs from the child's actual name in the scene would now fail where the literal used to match. So I have to check that Build, BuildOKorNo, BuildFunction, Collect, DailyCheckIn7, DailyCheckIn, MonthCards, Chat and Mail match their children exactly. The odd spelling "Havest" in the bean's enum name is not touched here. The rest of each layout stays as it is: the tab toggles, the Item templates hidden with SetActive(false), the OK/No buttons, and the upgrade button under "Table".

A test should build a panel root with the expected children and run the layouts. It should check that each controller's fields are wired, as before. It should check that a missing panel fails with a message naming the EUiPanel entry. It should also check that LayoutTown no longer adds a MagicBeansHavestTips child when none exists.